The FTP upload method stores the upload result in a variable named `ok` and builds its verify options in a throwaway local. The name suggests a boolean while it actually holds an `FtpStatus`, which invites misreading the failure check. Tidy it so intent is clear, with unchanged behaviour.

Today `UploadAsync` in `FtpFolder` sets a local `options` to `FtpVerify.None` and passes it to `_client.UploadFile`. It stores the returned `FtpStatus` in `ok` and throws a `RemoteException` when that equals `FtpStatus.Failed`. Calling a status value `ok` reads as though success were the tested condition. That is backwards from the comment, which says Failed is the only error signal when verification is off. I rename the variable to `status` and pass `FtpVerify.None` inline. The separate local adds nothing, and inlining keeps the "verification off" choice next to the comment that relies on it.

This is purely a readability change. The overwrite mode, the `createRemoteDir` flag, the cancellation token, the exception message and the Failed-only check all stay the same. So Skipped and Success results are still not errors. No other code should need to change because of this rename. A test that a Failed result throws and a Skipped result does not would still cover it.